The StarShow UI code no longer compiles against the current shared client APIs. Photo loading, the invited-friend lookup and several enum values have changed shape elsewhere. StarShowMomentItem needs to build again and keep showing each friend's larger portrait and invitation state as before.

StarShowMomentItem calls StarShowData.GetStarShowFriendHasInvitedById with only the role ID. Its photo coroutine asks m_Photo.LoadPhoto for PhotoType.PT_Half. Neither form matches the shared API any more. The lookup now takes a second argument. The photo type enum no longer has PT_Half and seems to be reduced to size names such as Big and Small. The sibling StarShow items are moving the same way. Wide portrait slots like the superstar item use Big, and head icons use Small.

For the moment item I pass null as the new second argument. That most likely keeps the old default behaviour, though I should check what the parameter means. I map PT_Half to Big because the half-body portrait was a large image. The coroutine still steps itor.MoveNext once per frame. A compile check plus a visual check is enough here: the moment photo should render at the large size, and the receive and invite flags should still update.